When an FTP transfer fails to start, it returns false but leaves the local source stream open and can leave a partial remote file on the server. The cleanup path also never closes the source stream. Both failures should release their streams and remove the partial file.

Right now, the start method's catch only returns false when opening the remote file or writing the first chunk fails. Nothing is closed, so the local source stays locked. If the remote target was already opened, a partial file stays on the server. The other cleanup path closes targetStream, nulls it and deletes the remote file through the FtpPlugin2 client, but it never closes sourceStream.

The teardown I want is the one that cleanup path already uses. In the start failure, I close sourceStream. Then, only if targetStream is non-null, I close it, null it and delete folder.Id + "/" + targetName. The non-null check means a failure before the remote file opened deletes nothing. I wrap all of this in its own empty catch, so a failed close or delete still returns false and raises no completion event, as today. In the cleanup path, I close sourceStream after the target handling. A test should check that a failing first write leaves no remote file and no open local handle.